The USB check form tests build fake drive-list entries by hand through reflection in more than one place, and the copies have drifted apart. One test adds a drive that has free space set but no total size, so it reports zero total bytes while claiming 72 MB free. A real drive entry never looks like that. I want every test to build its drive entries the same way, with root, total size and free space all filled in, so the tests exercise the form with realistic drives.

Right now ShowResult in the tests creates the non-public nested Item type of UsbCheckForm with Activator.CreateInstance and sets the Root, Total and Free fields one at a time. The later test that shows the form, waits for Shown to load the drive list, and then adds its own drive to the _drives combo box repeats the same reflection code but sets only Root and Free. Total keeps its default of zero. So that drive says it has 72 blocks free out of a total of nothing. Whatever the form works out from Total for that drive, whether a size label or a ratio, probably rests on a value that LoadDrives would never produce.

I want one small static helper that takes a root, a total and a free count and returns a filled-in Item, the same shape LoadDrives makes. Both call sites use it. ShowResult keeps its 300 MB drive with 250 MB free. The combo-box test gets total and free both set to 72 blocks, which keeps the free space it already relied on and gives the drive a size it can actually hold. I keep the reflection lookup of Item and its fields inside the helper, so a future rename breaks in one place instead of several.

Nothing outside the test file needs to change. The Item fields are looked up by name, and the helper uses the same names as before. The tests should go on checking what they checked before. The combo-box test should now do so with a drive whose total is at least its free space. I should confirm it still passes, because the form may now show a different size text for that drive.